The SQLite data-access layer has no generic way to clear all rows from an entity's table. It also cannot load a complete map from each material's numeric id to its UUID in one call, or fetch only the UUIDs of an entity filtered by a raw SQL condition, an optional set of UUIDs and an optional SQL ordering. Callers today work around this with ad-hoc queries. These operations should be available on the common data-access service, for any suitable entity type, against a chosen database key.

The implementation class already follows one pattern for every operation. It gets a context from DBKeyHelper.GetDbContext(dbKey), runs a query through context.From<TEntity>(), reports any failure with OnException and rethrows it, and closes the context in finally. I'll write three new methods the same way and declare them on the matching interface so callers reach them through it. Two more signatures, GetPlanUUIDsByUUIDs and GetTagById, are also being declared on another interface, so their implementations still need writing wherever that interface is implemented.

DropTable clears the data but keeps the schema. It calls Delete(true) on the whole entity set and returns the affected count, so the name is a bit misleading. GetDicIdUUID needs the IMaterialEntity constraint to read Id and UUID, and it builds the dictionary with the indexer so duplicate ids cannot throw. GetUUIDList is only constrained to IEntity because it needs just UUID. Each filter is applied conditionally. When inUUIDs is null, no UUID filter is applied, which the interface comment should state. An empty whereSql or orderSql is skipped. I return a materialized list from Select(m => m.UUID) so the query runs before the context closes rather than being enumerated lazily afterward.

Tests should cover these cases:
- DropTable empties a populated table and returns the number of rows removed.
- GetDicIdUUID maps every row.
- GetUUIDList with null inUUIDs returns all matching rows.
- GetUUIDList with an empty collection returns nothing, which I still need to confirm against how the ORM renders an empty In.
- whereSql and orderSql are honoured when given and ignored when empty.